The search boxes in the data detail views (playlist, iBooks, voicemail, Safari bookmarks and others) misbehave in two ways. If the user types while an earlier search is still running, the new query is silently ignored and the list stays stale. Also, clicking out of the box replaces whatever the user typed with the placeholder text. Both should be fixed: the latest query should always run eventually, and typed text should stay put.

Each view debounces input with a `_timer` whose `TickEventMethod` stops the timer, nulls it, and kicks off the search. `_search` is set while the search thread runs. The doc comment says a tick arriving during a search is dropped, so the user's latest text can simply never be searched. I think the simplest fix is to check `_search` at the top of the tick and return without stopping the timer. The timer then keeps ticking and retries until the running search clears the flag. That way no separate queue or pending-request field is needed. Because the tick reads the current text when it finally proceeds, it picks up whatever the user last typed.

For `TextBox_LostFocus`, an empty Tag (cleared by GotFocus) is currently enough to restore the placeholder and the "search" Tag, even when the box holds typed text. I'll also require `Text` to be empty. Tag is still set before Text, so restoring the placeholder shouldn't trigger a search through TextChanged. The same pattern is duplicated across many detail views, so every one needs both edits and updated comments. Tests should check that a tick during an active search leaves the timer running and searches afterwards, and that blurring with text keeps the text.